The select scope's view model and its display options are reached through contracts that expose nothing. Callers therefore cannot get the view, forward activation or pick tools without knowing the concrete classes. Also, the display options do not re-bind to the active editor when the select scope activates again.

Right now ISelectToolViewModel is an empty interface. Anything that needs the toolbar view, activation or deactivation, or ActivateTool and IsToolEnabled has to reach past it to the concrete class. The interface next to it already declares ActivateTool and IsToolEnabled, so I am adding those two to ISelectToolViewModel along with View, IsViewCreated, OnActivated and OnDeactivated. The scope can then hold only the contract. ISelectionCommands is getting the same treatment, and the grid panel now calls OnActivated and OnDeactivated.

SelectScopeDisplayOptionsViewModel is registered as DisplayOptionsViewModel2, which gives no activation hook. I am giving it its own contract, ISelectScopeDisplayOptions, with OnActivated, which calls RefreshEditorContext. RenderOptions is null when the active viewport is not a model editor, so the refresh must cope with that. The container registrations and the scope's activation code probably need updating as well. Tests should check that activating the scope refreshes the display options against the current editor, and that IsViewCreated stays false until View is read.